The Associations view's code-behind, along with the other view files that go with it, is indented with spaces. I'd like it indented with tabs instead, probably to match the rest of the UI code, so the views read consistently and future edits don't produce mixed indentation. This must be purely cosmetic. The public view controls that controllers and tests rely on, and the view's behaviour, have to stay exactly as they are.

AssociationsForm is a partial DockableView. Its constructor turns on DoubleBuffered and calls InitializeComponent. It exposes five view-control properties: vcSourceListView and vcGroupsTreeView forward to the nodesGridView and groupTreeView of associationGridViewControl, and vcCreateToolStripButton, vcRemoveToolStripButton and vcAssignCheckBox return the toolbar items. The file is indented with four spaces. The NodeForm code-behind and the AssociationsForm designer partial use the same space style, so I am reindenting those files together rather than leaving the views half-converted.

For this file I only swap leading spaces for tabs, one tab per level. I keep the XML doc comment, the region markers and the order of members, and every identifier, accessor and expression stays untouched. I am not reorganising the file or collapsing the getters, because anything beyond whitespace would make it harder to confirm that nothing changed. In the designer partial I need to check that InitializeComponent still builds the same toolbar, checkbox host and grid control, and that the designer still opens the form cleanly afterwards.

The risk is an accidental rename or a dropped accessor in one of the vc properties, since controller code and tests reach the view through them. A test should drive the real view. It opens AssociationsForm through the ControllerManager, clicks a device in vcSourceListView, and asserts the text of the groups shown in vcGroupsTreeView. That pins the public surface and the behaviour so the reformat provably changes neither.